The match statistics, achievements, Steam integration and analytics reporting are barely covered. Today the only check is that a booted save keeps its totals and unlocks. Nothing confirms that a match counts its rounds, themes and perfect games, that the final round is judged for achievements, that every local tank's shots and kills are counted per weapon, or that broken interactables are credited only to the tank that broke them. The same goes for Steam name, rich presence, overlay and invites, match reports and experience, and lobby-menu analytics. Each of these should be verified end to end so that regressions show up.

The existing boot test already captures console output: it swaps Console.Out for a StringWriter, runs Boot, restores the console, and asserts the log has no "at Tanknarok" stack frame. That swap runs inline with no protection, so if Boot throws, the console stays redirected for every later test. I want to reuse log capture in several new tests, so I'll move it into a small Logged helper that takes an action, restores Console.Out in a finally block, and returns the text. The boot test then becomes a single assertion on Logged(Boot).

The new tests have to drive things that real physics or real gameplay would trigger. For triggers, I'll write a Touch helper. It walks the target's MonoBehaviours, keeps only those on the target's own GameObject, and invokes any OnTriggerEnter it finds by reflection, including non-public ones. That mirrors how a collider on one object notifies only that object's scripts. For the lobby pads I also need OnTriggerStay on each fixed step, so I'll hook it onto EngineLoop.FixedStep for the frames the tank stands there and unhook it afterwards. For shells, I can build a BaseShot with a ShotInfo and fill its impactData. Then DestroyShot runs the explosion path that counts fired, hit, missed, damage and kills. Setting up the shell this way is much cheaper than aiming a real tank.

The match test plays a first-to-two match and checks several things. A powerup pickup reports weapon id 2 for player 2. After the first round, healthy and the trigger achievement unlock, but no match is counted yet. After the final kill the game reaches WINLOBBY, healthy has been granted twice, and the counters read one match, one local, zero online and one perfect. The themes come out as main lobby, level and win lobby. The local-matches stat is sent exactly once, and Steam sees both the unlocks and the stats. The "twice" check is the key one. It pins down that the last round is evaluated and not skipped by the move to the win lobby. If the game code skips it now, it needs a fix elsewhere, and I still need to look at that.

The shot test covers a shot that hits nothing and a shot that kills, then a run of kills including one by player 2 and a self-kill. Player 2's kills must count toward the shared total of six, because every local tank counts. If the counting code only credits player 1 today, that also needs a change. For the interactables test, only the tank's touch counts. A plain rock collider touching the urn must not count, and the outhouse unlocks ohpoop.

The Steam test covers four behaviours. The nickname is set once to "Player" and a second info object leaves it alone. The rich presence reads "#Status_InLocalGame". Only an overlay opening counts as a home press, never a closing. A join request connects to the match named in the friend's "connect" presence. I'll use a fresh Guid-based match name so a stale value can't pass the check by accident.

The analytics test checks the logged match_data event and the recorded MatchData: three rounds, winners in order, player 2 as the match winner, one kill with weapon 0. It also reads the report file TANKNAROK_MatchData_0.txt and checks the experience breakdown and the final "Total" text on screen. The last test stands on the online pad and then the quick-join pad, cancels, and matches the two events against regular expressions. Exact time_spent values depend on frame timing, so only their leading digits are checked.